The icon manager's red-point refresh can get stuck for good. If a refresh is requested while the view is inactive, every later request is ignored, so red points stop updating even after the view comes back. Requests made while the view is hidden should not block later ones, and showing the view again should always let refreshes go through.

Right now RefreshRedPoint sets ifRefeshing to true before it checks Data.gameObject.activeInHierarchy. When the object is inactive, no coroutine starts, so nothing ever clears the flag. Every later call then returns at the early guard. There is a second path to the same state. If the object is disabled while StartRefresh_Add is still running, that coroutine is probably stopped before it resets the flag, and again the flag stays true.

I'll set the flag only inside the active branch, right before StartCoroutine, so a call made while hidden leaves it false. That doesn't cover the interrupted coroutine. For that case I'll point Data.LogicOnEnable at a small wrapper that clears ifRefeshing and then calls RefershShow, so re-enabling the view always starts from a clean flag. The other option is resetting the flag on disable, but no disable hook is wired in the code I'm changing, and enable is where a refresh is wanted anyway. Calls that arrive while a refresh is pending are still dropped, as the existing comment says. A test should call RefreshRedPoint while inactive, then activate the view and check that a later call starts the coroutine. It should also disable the view mid-refresh and confirm refreshes resume after re-enable.